The VCT02 report maker form in RALNOBEX.ReportForms shows the wrong field labels. Its title label reads "Mã hàng" (item code) and its second label reads "Mặt hàng nợ" (debit item). The inputs actually hold an object code and a credit account. The labels should say "Mã đối tượng" and "Tài khoản có" so users know what to enter.

FormVCT02HDMaker has two labels whose text does not match what the inputs mean. lblTitle shows "Mã hàng" and lblItemCode shows "Mặt hàng nợ". The captions were probably copied from an item/debit report form. In this voucher report, the fields are the counterparty (đối tượng) code and the credit account (tài khoản có). The fix is only to change the Text values in the designer-initialized properties.

I will not rename the controls, even though the name lblItemCode no longer matches its caption. Renaming would touch the designer file and any code-behind that refers to it, which is more churn than a text correction needs. Both labels keep their fixed Size, (55, 14) for lblTitle and (68, 14) for lblItemCode. The new strings are longer, so I still need to check whether they get clipped or whether AutoSize handles it. Any resource or localization copies of these strings also need a look. A quick visual check of the opened form should confirm that both captions display fully.